The field-monster runaway UI test begins waiting on the battle phase right after starting the battle. It never checks that the battle actually began. A failed start then shows up later as a confusing timeout or a bad click. The test should fail early and clearly when the battle never starts.

In this UI test I add an AI player and call StartBattle with BattleMode.FieldMonster. I queue two award items, then immediately call EngineLoop.RunUntil, waiting for BattleMgr.Instance.phase to leave BattlePhase.ApplyAction, with a limit of 600. Suppose the battle never starts, for example if setup throws or the scene fails to load. The phase may already differ from ApplyAction, so RunUntil returns at once. The test then clicks the Runaway select button on Panel_Fighting and fails somewhere unrelated, which makes the real cause hard to find.

I want to give the engine a short settle period with EngineLoop.Run(40), the same count the test already uses after the click. Then I assert that BattleMgr.Instance.battling is true before any phase-based waiting. Tightening only the RunUntil condition would not help, because phase alone cannot tell "not started" from "past ApplyAction". No other code needs to change. The assertion should pin down that the battle is running before the phase wait.